The partial-trade split screen gets two things wrong. First, the BSE quantity box accepts a value larger than the outstanding quantity. It silently rounds that value to lots and derives a negative or nonsensical NSE share. The NSE side does check against outstanding. Second, the "number of orders" on both NSE and BSE undercounts whenever the total does not divide evenly by the per-order size. For example, 1,000 split into 300s shows 3 orders, and the last 100 is lost. Users should be stopped with a message when BSE quantity exceeds outstanding, and the order count should include the final partial order.

When the BSE quantity is entered, the handler for txtPTBseQty rounds it through GetQuantityLot and sets txtPTNseQty to the outstanding quantity minus the BSE quantity, also lot-rounded. Nothing compares the BSE figure to txtOutQuantity first. An oversized entry therefore yields a negative NSE quantity that flows into the percentage and order calculations below it. The existing comment even says this handler, unlike the NSE one, has no check against outstanding. I want to add that comparison before any rounding. Both sides convert through ConvertToLong, so an empty box reads as zero and passes. On failure I show the message "Quantity cannot exceed outstanding quantity" with the same MessageBoxShow helper, clear the box, refocus it, and return. I keep the empty-box behaviour as it is, and the comment changes to say only that.

For the order counts, both the NSE and BSE blocks compute num3 as the percentage, then branch on num2 % num > 0.0. The remainder branch sets num4 to (long)(num2 / num), the same truncation as the even case, so the branch has no effect. The fix is to add one in the remainder branch, so a trailing partial slice counts as its own order. I could use Math.Ceiling instead, but that would fold the branches together and change the shape of both blocks. Keeping the existing branch and adding 1L is the smallest change and mirrors the intent the branch already signals. The comments in both blocks need updating to match, including the worked example: 1,000 at 300 gives 30.00% and 4 orders.

Edge cases: an exact multiple still takes the other branch, which I leave untouched. The guard on txtPTNseQty being non-zero stays in place for NSE. Floating-point modulo on these doubles is probably fine for whole quantities, but fractional per-order values could produce a tiny remainder and an extra order, and that is worth a look.

Tests should cover the following. A BSE quantity above outstanding shows the message, clears the box, and leaves the NSE quantity unchanged. A BSE quantity equal to outstanding is accepted. 1,000 with 300 per order gives 4 orders on both NSE and BSE, while 900 with 300 still gives 3.